In the distribution form, the private helper that looks up a route by its code has a meaningless name, `KGonto`. Anyone reading the code that restores saved route selections, or the code that builds the route display text, cannot tell what the call does. The helper should be renamed to describe its purpose, with no change in behaviour, so the lookup is readable and easier to maintain.

The helper takes a `BindingList<RutaVO>` and an integer code. It starts with a fresh `RutaVO` and walks the list looking for a match. Its doc comment says it returns the matching route, or a new `RutaVO` when none matches, so callers never get null for a saved code that is no longer in the active list. The name `KGonto` says none of this, and its meaning is unclear. I'm renaming it to `RutaBuscar`, which matches the Spanish naming used elsewhere (`RutaCodigos`, `RutasMostrar`). I'm keeping the signature, the body and the doc comment as they are, so this is a pure rename. I'm not merging the lookup into a LINQ call at the call sites, because that would risk losing the guarantee that it never returns null.

There are two call sites. One is the loop that selects items in `listBoxControlRutas` through `FindItem`. The other is the loop that builds `RutasMostrar` and skips entries whose `RutaCodigo` is not greater than zero. Both need the new name. The method is private, so the compiler will catch any reference I miss. A check only needs to confirm that restoring saved routes and the display text behave as before, including a saved code that is missing from `Rutas`.